Steel-concrete plates whose outlines or openings have the same vertices but different edge shapes, such as a straight edge in one and an arc in the other, end up with the same mesh-cache key. The second plate then renders with the first plate's cached geometry. Plates whose edges differ in shape should each get their own mesh, so the 3D view matches the real geometry.

The cache key is built from the plate's thickness, written to five decimals, followed by each outline segment's start point, written to three decimals. Each opening adds "_H" and then its segments' start points in the same form. The comment says start points give every vertex of a closed chain. That is true, but a vertex list says nothing about what joins the vertices. A line and an arc (or any other Segment2D subtype) between the same two points give identical keys, and the two plates share one mesh. The simplest fix is to put the segment's runtime type name, `GetType().Name`, in front of each point, for both outline and opening segments, and to update the comment to match. I could also encode arc parameters such as bulge or centre. That would separate arcs that share endpoints but curve differently, but I would need each subtype's members, so I'm leaving it for now.

The sibling renderers build their keys the same way and need the same treatment. In one of them, openings only add a segment count today, so openings there also need their points. A test should check that the keys differ for a line versus an arc over the same points, in both outline and opening. It should also check that the key is unchanged for geometrically identical plates.